The miner's block sensor counts every nearby MiningBlock, whatever its physics layer, and it keeps blocks that were destroyed or broken some other way, such as by a barrel blast. Mining should only target blocks on the intended layer, and stale entries should be droppable.

Right now OnTriggerEnter adds any collider that has a MiningBlock with CurrentState below 1f to closeBlocks. Removal relies on the BlockMined handler, which is subscribed to MiningBlock.OnBlockMined. A block can still end up destroyed or broken while it sits in the list, leaving a null or IsBroken entry that the miner may try to hit. There is also no layer filter, so blocks on any layer get picked up. I'll store a LayerMask and check the other object's layer against it before calling TryGetComponent. The mask comes in through an Initialize method that also resets closeBlocks and depletedBlocks, so a reused sensor starts clean. One consequence is that a default mask of zero rejects everything, so whatever sets up the miner probably needs to call Initialize, and I need to check those callers.

For the stale entries, a Clear method collects every entry that is null (this includes destroyed Unity objects) or IsBroken into depletedBlocks. It removes those from closeBlocks and then empties depletedBlocks again, so that list only serves as scratch space. A test should pin three things: blocks off the layer are ignored, a destroyed or broken block disappears after Clear, and numberOfCloseBlocks reflects that.